Several small manager bugs show up at the end of a level. Saving stats wipes every weapon unlock, so a player who unlocked the gravity gun loses it. Level accuracy comes out as a whole-number ratio, so 3 kills from 10 shots reads 0 instead of 30 percent. A looping sound faded out keeps playing silently instead of stopping. FadeIn on a UI sprite whose alpha tween started before its colour tween can end opaque black rather than clear. All four should behave as players expect, and the manager tests should cover them.

Stats saving currently writes false for GRAVGUN_UNLOCKED, SHIELD_UNLOCKED and ROCKET_LAUNCHER_UNLOCKED every time, so any unlock is thrown away on the next save. I want SaveStats to write back whatever value is already stored for each flag. The existing SaveStats test will set the gravity gun flag to true first and assert that it is still true afterwards, next to the checks it already makes on the last level and the best score.

Accuracy in TrackingManager is probably kills divided by shots in integer arithmetic. The present test even pins that down: it expects 0 for 3 kills from 10 shots and 2 for 4 kills from 2 shots. I want a percentage, so those cases become 30 and 200. I will keep it an integer count and scale by 100 before dividing rather than switch to a float, because the rest of the tracking counts are read the same way. A value above 100 is fine: one shot can kill more than one enemy, and the second case checks exactly that. I still need to look at what happens with zero shots. The test name changes to say percentage instead of integer accuracy.

For audio, the fade test today plays the clip without looping, fades it, and then calls StopSound itself before reusing the source. That hides the real problem. A looping source faded to zero volume probably stays playing, holding its pooled AudioSource and still reporting IsPlaying. The test will play the clip as a loop and drop the explicit StopSound. After a short extra run it will assert that IsPlaying is false, and that the next PlaySound reuses the same source at the manager's volume. The fix itself belongs in WofAudioManager's fade routine, which should stop the source once the fade completes. I still need to check how that routine tracks its source.

FadeIn starts a TweenColor toward Color.black and a TweenAlpha toward 0. Color.black has alpha 1, so the two tweens disagree about alpha. If a TweenAlpha component already sits on the object from an earlier fade, it is probably updated before the TweenColor added later, and the colour tween then forces alpha back to 1 each frame. The sprite ends opaque black. Making the colour target transparent black, (0,0,0,0), lets both tweens agree whatever order they run in. That is simpler than trying to control component order or removing the colour tween.

The test for this builds a fresh sprite and begins a TweenAlpha on it first. It lets that tween finish, then calls FadeIn and asserts the final colour is exactly (0,0,0,0), the same result the existing quad check expects. Other files in this work cover hero damage, weapon swapping and level behaviour, but this test file only needs the four manager cases above.